When a document is signed more than once with the same certificate, the signature part name can repeat, because it only varies with the current millisecond. Each signature should always get its own part so that repeated or quick successive signings do not collide.

Right now sigName is built from "sig-", DateTime.Now.Millisecond, the certificate's SerialNumber, and ".sig". The millisecond value only runs from 0 to 999, and it says nothing about the seconds or the date. Two signatures with the same certificate that fall in the same millisecond get the same name under /_xmlsignatures/. Two signatures with the same certificate made at any times that happen to share a millisecond value collide as well. The part URI built from that name would then clash with an existing part, so the second signature probably fails or hits the earlier one. That needs checking against how sigPart is created further down.

I want a name that is unique on its own. A full timestamp still allows collisions in tight loops, and a counter would need state. Guid.NewGuid().ToString("N") gives 32 hex characters with no hyphens or braces, which fits a pack part URI without escaping. I keep the serial number for readability. origin.sigs stays as it is. A test should sign one package twice in a row with the same certificate and check that both signature parts exist under distinct URIs.